Daily reward streaks go wrong in two situations. A player whose streak was reset to day 0 can claim again the same day, because day 0 always counts as claimable. A player who claimed while no time server answered ends up with a streak but no stored reward time, and is then never offered another reward. I want day 0 to stay closed for the rest of the day of a reset, and that timeless streak to continue once a trusted time is known.

Today CheckRewardResult returns true whenever model.CurrentDay is 0, without looking at any date. When CurrentDay is above 0 and model.LastRewardedTime equals DateTime.MinValue, it returns false, and its own comment says such a streak never qualifies. That value probably appears when a claim happens while GetSecureTime falls back to DateTime.MinValue, so the player is locked out for good. For day 0, I return true only if no reward time is stored or LastRewardedTime.Date is before model.SecureTime.Date. A same-day reset then gives false. If SecureTime is unknown while a time is stored, the comparison is also false, which seems right because there is nothing trusted to compare against. For the timeless streak, I return true exactly when SecureTime is not MinValue rather than always true, so an offline start still grants nothing.

I could have kept these cases separate or trusted the device clock, but the rest of the method already compares calendar dates against SecureTime, so I reuse that. The summary comment and the debug messages need updating to match. The stored time also has to read back correctly across locale changes, which is why the service switches to the invariant culture, but that is a separate fix. The controller theory should check that day 0 with a reward stored today gives no reward. It should also check that day 2 with no stored time now advances the streak instead of leaving it where it was.